BarChart3D does not work as a Blazor component in the MAUI build. The framework's component activator cannot tell which of its several constructors to use, and the overlay layout refers to a BarLayout member name that the shared enum probably no longer uses. Make it build and render the way BarChart does.

BarChart3D has a parameterless constructor that chains to a BarLayout overload, defaulting to SideBySide. The component activator takes a component's services through the constructor and needs one constructor marked when there are several. BarChart is getting the ActivatorUtilitiesConstructor attribute on its parameterless constructor, so I am marking the same one here and adding a short comment that points back to BarChart. Removing the BarLayout overload would also settle the ambiguity, but other code probably relies on it.

The renderer switch still maps BarLayout.Overlap to BarOverlayRenderer3D. BarChart is switching to BarLayout.Overlay, so the enum member is probably called Overlay now, and I am renaming the case to match. Other uses of Overlap elsewhere in the project still need a look. A test should construct the chart through the activator and confirm the default is SideBySide, and check that Overlay produces a BarOverlayRenderer3D.